In the TCP view module, the grid can contain rows while none of them is focused. When that happens, the code that enables "Prohlednout" and the TDD print actions goes on anyway and fails later. That setup path should stop cleanly when no data row is focused.

Today the handler clears the context menu, disables the unloader info, and enables the filter. It then returns early only when `GridTcpV_v2.DataRowCount` is zero. Past that check it enables `IsEnabledProhlednout` and relabels the TDD print action. Code further down casts the focused row, and that cast assumes a grid with rows always has one focused. That assumption is wrong: rows can exist with `FocusedDataRow` still null, for example after the data is reloaded or filtered, or when a group row holds focus. In that case the cast probably throws or yields null.

I'll add a `FocusedDataRow == null` check to the same early return, next to the row-count test. That keeps the cleanup that runs before it unchanged, so nothing else needs to move. I'll also update the comment to say why both conditions are tested. A test should cover a grid that has rows but no focused data row: the method should return without enabling Prohlednout and without throwing.